Several places in the codebase carry casts that do nothing, such as casting a form to Form when passing it to TRecoveryFormsParam. They clutter the code and trigger redundant-cast analyzer warnings. They should be removed without changing behaviour, so the code reads cleanly and the warnings stop.

In this file, both the load path (after the slot images are set) and TNewATSForm_Closing build a TRecoveryFormsParam from this.atsList and (Form)this. The form already derives from Form, so that upcast is implicit, and dropping it leaves overload resolution and runtime behaviour unchanged. Keeping the cast only suggests a conversion that isn't happening. I'll pass this directly in both places so the load and save paths stay symmetric.

The same cleanup applies to similar casts in other files. One is the (long) on mctl[i]. Another is the (uint) around Convert.ToUInt32, which already returns uint. Others are the cast on Player.playState, the (uint)'0' in the digit conversion, the (UInt16) in the CRC table index, and the (uint) casts in GetSecondFromHourMinute. Those arithmetic ones need care, because removing a cast there can change the operand type and possibly overflow behaviour, so each needs checking for identical results. Tests should show that saved window parameters still round-trip through SaveParam and LoadParam, that the CRC and digit outputs are unchanged, and that the seconds-from-time results are unchanged.